On startup the ad handler tries to read the device ID. Off Android, or when the lookup fails, this throws and breaks initialization. Startup should always finish: use the real device ID when it is available, and otherwise stay on the NOKIA client.

Right now the init code builds a TelephonyManager with `new AndroidJavaObject("android.telephony.TelephonyManager")` and calls `getDeviceId` on it. That is not how Android hands out the telephony service, so the call probably fails even on a device. Off Android, any `AndroidJavaObject` use throws. Nothing catches the error, so the method aborts. The comment already says `mActiveClient` should stay NOKIA unless the Java call returns. The code sets NOKIA first, but it does nothing useful on failure except throw.

I'll get the current activity from `com.unity3d.player.UnityPlayer` and ask it for `getSystemService("phone")`. Then I'll call `getDeviceId` on that object and switch to GOOGLE_PLAY only after the call returns. The whole sequence goes inside a try with an empty catch. On failure, `mActiveClient` stays NOKIA and this code leaves IMEI unassigned. Since the assignment sits after `getDeviceId` returns, a partial failure changes nothing.

The test should check that startup completes. It should also check that `InitializeAddHandler.IMEI` equals `SystemInfo.deviceUniqueIdentifier` in the test run. Where that value comes from when the Java path fails still needs a look, probably in another part of initialization.